In the bank statements form, and in the other list-and-edit forms, a row only loads into the entry fields when the user clicks the narrow row header at the far left. Clicking anywhere in the row's cells does nothing, which users find confusing and easy to miss. Clicking a row's header or any of its cells should load that row the same way. The closed-book-year behaviour should stay as it is.

Today DataGridViewAfschr_RowHeaderMouseClick handles only RowHeaderMouseClick. It returns early when FormMain.boekjaarafgesloten is set, and otherwise copies the row into the entry fields using cell indexes that follow the column order from the Load handler. Several comments rely on that one entry point: the save code says TextBoxBoekstuk holds the key of the row loaded by a row header click, and the status code says Referentie still holds the value read then. The simplest fix is to keep this single handler and also wire it to DataGridViewAfschr.CellMouseClick. Both events use DataGridViewCellMouseEventArgs, so no second method with copied logic is needed. I do the same in the other forms with a row-header handler, and I reword the comments and summaries so they describe a click on the row rather than on the header.

There are edge cases to check. CellMouseClick probably also fires for column header clicks, with e.RowIndex at -1. Any handler that indexes Rows(e.RowIndex), as the Begroting form does, needs a guard for that. A click on a row header may also raise CellMouseClick, so the handler could run twice for one click. That is harmless only if reloading the fields has no side effects, and this needs a look. A test should confirm that a cell click and a header click load the same values into TextBoxBoekstuk and the other fields, and that nothing loads once the book year is closed.